The lookups in the DesignViews collection that find a view by name, key or id do not have their loop element typed as DesignView. They need to compile and bind early under strict settings while returning the same results as today.

Each DesignViews lookup (by name, by key, by id) loops with `For Each item In Me` and then reads `item.Name`, `item.Key` or `item.Id`. Nothing states the element type. It depends on inference from whichever enumerator the compiler picks. If that turns out to be Object, for example through a non-generic GetEnumerator coming from the COM-facing interface, member access becomes late-bound or fails under Option Strict. The same pattern is being fixed in BusinessYears and PFTypeAccounts, so I'm treating this as the same cleanup.

I'll declare the loop variable `As DesignView` and leave the loop bodies alone. I'm choosing this over rewriting the lookups with LINQ Where/FirstOrDefault, as AccountRanges does, so behaviour stays identical. The guards for a blank name or key and for `id <= 0` stay as they are. The name check still skips a Nothing Name, and the key check still skips a Nothing Key. Tests should confirm that each lookup still finds the right view, that name and key matching still ignore case, and that invalid input still returns Nothing.